When an API call fails, the 500 response body carries the exception text (in most places the full ToString with stack trace, elsewhere the message) after the error message. Callers should get only the fixed text, such as "Error creating record", with nothing of the exception.

Every controller's catch block returns a 500 whose body is the fixed message concatenated with the exception. Most append `ex`, which is its full ToString with stack trace and SQL details. Some append `ex.ToString()` and a couple append `ex.Message`, with no separator. One controller already uses only `ex.Message`, which suggests trimming to the message everywhere. I won't do that, because the message still carries exception text. I'll return the fixed string alone: "Error creating record", or "Error inserting record" where that is the existing wording. The status codes stay as they are. The comments that describe the appended exception text need rewording, and `ex` becomes unused, which will probably draw a compiler warning. The remaining controllers still need a look so that none is missed.

For the test, the current `Status` helper only returns the status code. For each `InlineData` action in `AMissingQueryValueIsAnError`, including GetSPRecordsCount, I'll call the endpoint directly with only Loadday and Itemcode. The test should check both the 500 status and that the body is exactly "Error creating record". Exact equality catches any exception text that still slips through.